Saving the domain forwarding settings deletes the existing XML file before the new one is written, and outside the lock. A concurrent load can find no file, and a failed write loses the settings entirely. Saves should never leave the file missing or half-written.

Right now Save calls File.Delete on xmlFilePath before taking sfLockObj, then opens an XmlTextWriter directly on that path inside the lock. That leaves a window where the file does not exist for anyone calling Load. If the writer throws partway through, the old content is already gone and at best a truncated document remains. Moving the delete inside the lock would narrow the race, but a failed write would still lose the data. So I write to a sibling path, xmlFilePath plus ".tmp", and only after Flush and Close swap it into place, still under the lock.

When the target exists I use File.Replace with a null backup. Otherwise, on first save, I use File.Move, because Replace needs an existing destination. A stale .tmp left behind by an earlier failed run is simply overwritten when the writer opens it. A test should check that a failing write leaves the previous file intact and that saving with no prior file creates it.